When the tooltip window's button is pressed on its final step, the window is destroyed and nothing else happens. Whoever opened a multi-step tooltip cannot react to the walkthrough finishing, for example to continue a flow once the last step is confirmed. The end of the sequence should be reported.

Right now the button listener in DynamicTooltipWindow runs the current step's buttonAction if it has one. It then checks whether index equals steps.Count - 1. On the last step it calls Destroy(gameObject). On earlier steps it moves to the next step. With a non-empty list, index never goes past Count - 1, so the last-step branch is the only place the sequence finishes. That makes it the natural place to signal completion. The onEnd callback should be invoked there, after the step's buttonAction and before Destroy, with a null check so windows that never set it behave exactly as they do now. I prefer this to hooking OnDestroy, because destruction can also happen for other reasons, such as scene unloads or a parent being torn down, and those are not a finished walkthrough.

I also have to update the comment above the branch so it says the window ends (onEnd, then destroyed) on the last step. How onEnd is declared and assigned still needs a look. A test should pin down three cases. onEnd fires once, on the last click only. It does not fire on intermediate steps. A null onEnd still just destroys the window.